In the font-size parsing code under Docs.Excel, the variable that holds the matched unit suffix ("pt", "px" or "%") is called styleMatch. That name suggests a font style rather than a unit and makes the parser harder to read. Give it a name that says it holds the unit, with no change in behaviour.

The method pulls two things out of the size string. sizeMatch takes the leading digits, and a second regex, %|p[t|x]$, takes the unit suffix. That second match is named styleMatch, which sounds like bold or italic and not like a unit. The switch over its lowercased value then looks as if it branches on style. The comment above already speaks of "unit", so I am renaming the variable to unitMatch to match that wording.

This is a pure rename of a local variable, used only at its declaration and in the switch, so nothing else in the file or project has to change. I am deliberately leaving the regex alone, including the odd character class p[t|x], which also matches "p|". Changing it would change behaviour and belongs in a separate change. Existing tests should pass unchanged. A check that "12pt", "12px", "50%" and an unknown unit still give the same results would confirm nothing moved.